The dimension editing tool has fallen out of step with the other tools. The other drawing and editing tools are moving to one common way of reading the cursor, move direction and modifier keys. They also share one Shift-constrain helper for end points and a snap distance set on the view. This tool still reads input through its own older accessor, calls a dimension-specific Shift helper and uses its own snap factor. Dragging a dimension, its knots or a chain segment should behave exactly like line editing and dimension drawing, including Shift-constraining and snap reach.

Today the dimension transform tool reads every piece of input through ToolArgs. That covers the original cursor position it converts into drawing coordinates when an operation starts and on each move. It also covers the current cursor position, the original move direction used to work out shift deltas, and the Shift flag. When Shift is held during a knot drag, or during a segment edit on a chain dimension, it constrains the point with DrawDimensionTool.SnapShiftDimensionPoint against the fixed opposite end. When it snaps a body-picked dimension's shift to contour lines, it passes SnapDistanceFactor / Scale as the reach.

The rest of the tools are being moved onto a single source for all of this, ToolEventArgs. The selection tool drops InputInfo, the contour-drawing tool stops reaching into Get.UIManager.View, and the line editor stops using bare inherited properties. The line editor's Shift handling also moves from MagnetizePoint to DrawDimensionTool.CalcEndPoint, and the contour tool takes its distance threshold from ToolSnapDistance. If this file keeps its own accessor and helper, it probably stops matching the shared base. Worse, a Shift-drag of a dimension knot could start constraining differently from a Shift-drag of a line end. I want one helper, so both edits agree.

So the plan is a rename across the file, not a change to the logic. Every ToolArgs read becomes ToolEventArgs. That covers OnStartOperation, the main move handler, both chain-dimension branches (start-side and end-side segment edits plus the shift-only else branches), and ShiftObject. Each Shift-constrain call goes to CalcEndPoint with the same fixed point as now: EndPoint when moving the start, StartPoint when moving the end. The snap reach becomes View.ToolSnapDistance / Scale. I keep the division by Scale so the reach stays the same size on screen at any zoom, as it does now. Another option would be a thin wrapper here that keeps the old names, but that would keep two routes to the same input. It would also hide any difference between the two Shift helpers instead of removing it.

There are edge cases to keep. ShiftObject is the callback that SnapToContour uses. Its comment says it reads the current cursor the same way the move handler does, so a snapped cursor gives a snapped offset. It must read CursorPosition from the same args object the snapper updates, or snapping quietly stops affecting the result. Knot drags still must not get shift snap lines; the start of the operation clears stale lines and only adds new ones for a SimpleDimension picked by its body, and I leave that alone. In the chain branches the Shift constraint is applied after projecting onto the segment, and that order stays.

Whether CalcEndPoint gives exactly what SnapShiftDimensionPoint gave still needs a look in DrawDimensionTool. If the angle steps differ, dimension knots will constrain differently after this, which is intended but should be checked. I should also search for any remaining use of ToolArgs, SnapDistanceFactor or SnapShiftDimensionPoint elsewhere that this migration misses.

A test should drag a dimension knot with Shift held and confirm it lands on the same point the line editor produces for the same fixed end and cursor. It should cover both ends and both chain-dimension segment branches. A second test should check that body-dragging a SimpleDimension snaps within View.ToolSnapDistance divided by the scale and not beyond. It should also check that the control point then follows the snapped cursor.